On the QuickBooks Online form, the profiles tab does nothing. Clicking Add, Edit, Refresh or Excel has no effect, and the profiles grid shows up without the column setup its layout routine is supposed to apply. The handler methods exist in the form's code but never run. The profile buttons and the grid should behave as intended, and other forms that have the same kind of dead buttons and grids should work too.

In frmQuickBooksOnline, the routines ugProfiles4_InitializeLayout, btnProfilesAdd_Click, btnProfilesEdit_Click, btnProfilesRefresh2_Click and btnProfilesExcel_Click are declared as ordinary private subs with no Handles clause. Nothing ties them to the controls' events, so the grid's InitializeLayout and the buttons' Click events have no subscriber. The fix is to add Handles ugProfiles4.InitializeLayout, Handles btnProfilesAdd.Click and so on to each signature. The other option would be AddHandler calls in the constructor or in Load. I prefer the declarative form because it keeps each wiring next to its handler, and it matches how the same fix is being made in frmEmailMarkUnmarkNet, frmCategorizeRecordsvb and frmMatchingOptions. Handles needs the controls to be declared WithEvents, which designer fields normally are, but I should confirm that in the designer file.

The risk is double wiring. If a designer file or some startup code already does AddHandler for any of these events, adding Handles would make the handler run twice. For the Add button that could open two dialogs, and for Excel two exports. I need to search for existing AddHandler calls on these controls before the change. A test should confirm that each button click runs its routine exactly once. It should also confirm that binding data to ugProfiles4 triggers the layout routine and applies its column settings.